On the level select screen, switching worlds quickly can show the wrong world's level list, or leave two lists active or none. The list shown after the transition should always match the world currently selected. Also, the pause before the loading scene is fixed at 1.1 seconds, and callers need to be able to choose it.

The refresh coroutine sets refreshLevelsWorking, waits 0.34 seconds, hides the child for lastSelectedWorld + 1, then activates selectedWorldLevelsScrollRectHolder. That holder is probably assigned elsewhere, before the wait or in whatever sets selectedWorld, so it can point at a world that is no longer selected by the time the wait ends. The fix is to fetch it from levelsScrollRectsHolder at index selectedWorld + 1 right after the wait, just before using it. Then activation always follows the current selectedWorld, and lastSelectedWorld is updated to that same value. I still need to check where else the holder is assigned and whether any of that is now redundant.

In the level-load coroutine, I replace the hard-coded 1.1-second wait with a delay value. It should probably be a parameter, and every call site needs a look so the existing transitions keep 1.1 unless a shorter wait is intended. Tests should cover two world switches inside the 0.34-second window, checking that only the final world's list is active, and a scene load with a custom delay.